When a model is loaded into the in-memory data model, a virtual cube's virtual attribute and a shared dimension's name do not follow the expected convention. A virtual cube should carry virtual="virtual", and a shared dimension should use its qualified name, such as Customer.Customer. Downstream consumers querying the model rely on these forms.

The test loads a model into GlobalsRegistry.Instance.InMemoryDataModel and then checks it with XPath. It currently expects the Sales cube to carry @virtual='true' and the shared dimension to be named plain 'Customer'. The wanted model form is different. Virtual cubes should mark themselves with the value 'virtual', and shared dimensions should use a qualified name, here 'Customer.Customer', probably a dimension name joined to a hierarchy or table name. The code that builds the model, which is in other files, has to emit these forms, so this test must assert them instead.

I keep the other assertions as they are: the database name GoogleAnalytics, locked='true', and the fSales-to-dCustomer table relation. The XPath queries should pin down the exact attribute value 'virtual' and the exact dotted name. That way a regression back to 'true' or to an unqualified name fails clearly. I still need to check whether any other queries or consumers match on @virtual='true' or on bare dimension names, because those would need the same update.